The text-annotation contract is in a tangled state. eText, eLeader and eDimensionLinear each bind their members to a different mix of interface names: IeAnnotation1, IeText45, IeText and an IeAnnotation that eText never declares. Some members they all share, such as TextLocation on eText, are not bound at all. As a result the classes do not agree on one contract, and eText probably does not compile. I want a single annotation contract that text, leaders and linear dimensions all implement the same way. Drawing, find/replace and spell check should then reach every annotation through it.

Right now eText declares IeAnnotation1, IeAngle and IeSpaceable, but its members bind to several unrelated names. HorizontalAlignment, IsWidthVariable and RenderMode point at IeText45. TextWidth points at IeText. LayoutBoxFitted points at IeAnnotation, which the class does not declare. Only IsEditing, MetaScale, SubBoxes, TextRenderer and MoveLayoutBoxFitted go to IeAnnotation1. TextLocation binds to nothing. The nested helper classes cast to IeAnnotation1 for TextStyle.DrawText, ReplaceTextInternal, ReplaceText, RequestMatchesInternal and RequestSpellCheck. eLeader has the same drift, since many of its members carry no Implements clause, and eDimensionLinear binds HorizontalAlignment to something called IeAnnotation1.Alignment.

The cause is that there was never one agreed shape for "text laid out in a box". My plan is to define that shape once. A small IeText carries Text, IeTextStyle carries TextStyle and IeMask carries Mask. IeAnnotation inherits all three and adds HorizontalAlignment, IsEditing, IsWidthVariable, LayoutBox, LayoutBoxFitted, MetaScale, SubBoxes, TextLocation, TextRenderer and TextWidth. All three entity classes then declare IeAnnotation and bind every matching member to it by name. The nested helpers cast to IeAnnotation. This is better than patching each stray clause against whatever old name it happened to use. Those old names describe overlapping, inconsistent subsets, and each class would keep needing its own special case.

Some members deliberately leave the contract. RenderMode is not in IeAnnotation, so on eText and eLeader it becomes a plain overridable property with no Implements clause. MoveLayoutBoxFitted is a layout operation rather than text data, so on eText it binds to IeSpaceable.MoveLayoutBoxFitted. LayoutBoxFitted is needed by both IeAnnotation and IeSpaceable, and I bind one property to both so the two views can never disagree. eLeader gets the same double binding. eDimensionLinear has no separate fitted box, so its LayoutBox satisfies both LayoutBox and LayoutBoxFitted. I am also dropping the explicit IeAngle.Angle binding on eText and eDimensionLinear. Both classes still declare IeAngle, so I need to confirm what that interface now requires before relying on this compiling. Separately, the helper's AssignPartialHomogeneous binds to a misspelled IcAssignPartialHomogeneous.AssignPartialHomogenous. I will correct the spelling, which means the interface member itself must carry the corrected name.

Because IeAnnotation1 and IeText45 go away, I have to search the rest of the project for casts, TypeOf checks and signatures that use them. TextStyle.DrawText's parameter type is the obvious one. Its callers in leaders and dimensions probably need the same switch.

There are behavioural edge cases to keep intact. IsWidthVariable stays True for eText and eLeader and False for eDimensionLinear. eDimensionLinear's HorizontalAlignment stays fixed at Center. eText's drawer still returns early while lIsEditing is set. Private members such as TextRenderer are still reachable through the interface but not publicly on the class, and binding to the new interface keeps that. MoveLayoutBoxFitted's careful opening and closing of the entity list must not be disturbed by the rebinding.

A test should build each of the three entities and treat them purely as IeAnnotation. It should read HorizontalAlignment, IsWidthVariable and TextLocation and check that they match the class properties. It should check that LayoutBoxFitted read through IeAnnotation and through IeSpaceable returns the same box. It should drive find/replace and spell-check replacement on an eText and confirm that Text changes. It should confirm that nothing is drawn while IsEditing is true. Finally, it should confirm that MoveLayoutBoxFitted called through IeSpaceable leaves an already-open entity list open.